In the loops that walk the table-to-SQL hashtable and call AddTableToDataSet or Update, the field names are crossed. m_AddedSql receives the entry key, which is the table name, and m_AddedTable receives the value, which is the SQL text. The calls still work, but anyone reading them misreads which argument is which. The names should match what they hold, without changing which value goes to which parameter.

Three loops iterate the hashtable: the one that builds and returns m_TheDataSet, the one that fills argDataSet, and the one that calls Update on argDataSet. Each one puts myEntry.Key into m_AddedSql and myEntry.Value into m_AddedTable. It then passes (m_AddedTable, m_AddedSql, dataset), so the value goes first and the key second. That argument order is correct, probably because the parameters are SQL first and table second. The problem is only that the names are swapped, so each call looks backwards. A reader could "fix" the call order and break it.

I'll assign Key to m_AddedTable and Value to m_AddedSql, then pass (m_AddedSql, m_AddedTable, …). Value stays first and Key stays second, so the calls are unchanged. Reordering the calls instead would break them. m_AddedSql and m_AddedTable are fields, so after a loop they now hold the opposite strings from before. Anything else that reads them still needs a look, and it probably expects the new meaning. A test should check that a dataset built from a known hashtable has the same tables and rows as before, and that Update still sends the same SQL for each table.